Several local variables in this item-view class have throwaway names such as tempItemType, tempGroup and tempNum. These names do not say what the variable holds. In the two number-formatting methods, tempNum starts as a plain number and then becomes a colour-tagged string, which makes the code harder to follow. I want the names to describe what each variable holds, matching a wider cleanup of "temp"/"tmp"/numbered locals elsewhere in the codebase. Behaviour must stay exactly the same.

In RefreshIconView, the item type is read into tempItemType. It is passed to KnapsackManager.GetGroupId, and the result goes into tempGroup. The code then falls back to groupId 0 when the group is null, and the switch uses groupId to choose an icon atlas. SetColorKnapsackNum and SetColorNumFormatWithKnapsackNum both build a string called tempNum, wrap it in a colour through GetColorStr (WIHITE when the count is at least mItem.GetOffset(), RED otherwise), and format it as "{0}/{1}" into mNumTxt. The "temp" prefix carries no meaning. In the formatting methods the variable is the text shown for the count, and that is the thing a reader needs to know.

I'm renaming to itemType, group and numText. "numText" fits better than "num" because the value is a string and is overwritten with markup. These locals are used only inside their own methods, so nothing outside the class depends on them. I'm deliberately not touching the other oddities I notice, such as the WIHITE spelling, or the second method calling GetItemNum twice instead of reusing one value. Fixing them would go beyond a rename. The WIHITE constant is probably referenced elsewhere anyway, so it needs a separate look.

The same kind of rename is happening in other files (tempInfo → newHeroInfo/newEidolonInfo, condition1 → openLevel, tmpObject → listObj, and so on), so this file should follow the same convention. A test only needs to confirm that nothing changed. The atlas chosen for each group id, including the null-group fallback to 0, stays the same. The count text stays white when num >= offset and red below it, and it is formatted as "count/offset".